The form border style options only offer the names NonThemed, Themed and Office2007 (among others), which do not match the words people use for these looks: standard, three-D or VS.Net raised borders, rounded borders, and Windows XP borders. We want those familiar names accepted as equivalents of the existing styles, with no change in behaviour or stored values.

Today the border style enum's last member is DockedToolbars = 6, and code that picks a look compares against NonThemed, Themed or Office2007. I want synonyms that are real aliases, not new styles: Standard, ThreeD and VsNetStyle set equal to NonThemed, Rounded equal to Office2007, and WindowsXP, XP and XPStyle equal to Themed. Because each alias shares its target's underlying value, every existing comparison and saved setting keeps working. New distinct values would instead force every switch and check to learn about them. The same idea suits the tab style enum, which gets VS2005, ExcelWorkbook and Standard as aliases. Some callers, such as the status bar and toolbar border elements, may switch to the friendlier names.

There are catches. A switch cannot have case labels for both a name and its alias, since they are the same constant. Enum.GetValues will return repeated values. ToString, the property grid and designer serialization may show an alias in place of the original name. Those spots probably need a look. Tests should confirm each alias equals its target, that parsing "XP" or "Rounded" gives Themed or Office2007, and that rendering is the same whichever name is used.